In engine tests, a tap on a map object can miss when Santa, or another entity that is not an NPC, stands in front of it. Santa stops where he took his order, so his collider catches the tap meant for what lies behind him. Tests then fail or act on the wrong target. Any entity in the way should no longer block the tap.

TapOnMap finds the target by path and collects the entities standing aside. It only looks at entities of type EntityNPC that have a ViewObject with a Collider and that are not the target's ancestor. It disables those colliders, executes "tap", and probably turns them back on afterwards. The snowman is covered by that, but Santa probably isn't an EntityNPC. He also stops anywhere, so his collider stays on and takes the tap. I could add a second query just for Santa's type. Widening GetEntities to EntityBase is simpler and covers any other entity that ends up in front later.

The existing filter still guards the wider query. Entities without a view object or collider are skipped. The tapped entity keeps its collider through the IsChildOf check against ViewObjectTransform. A null target still yields an empty list. I'll update the summary comment to mention Santa and that the entity in front takes the tap. A test should tap a building with Santa parked in front and confirm the building, not Santa, receives it.